Tapping the reload button on the doctors' scheduling page can crash the app. If no browser is available, or closing the open popups fails, the error escapes the async void click handler. The appearing handler already logs such failures, and reload should do the same instead of taking the app down.

Right now ReloadButton_OnClicked closes any open popups with PopAllAsync, then awaits Browser.OpenAsync with the scheduling URL and the sign-on guid, and sets BrowserDidAppear. Nothing catches errors there, and my own comment says as much. Because the handler is async void, an exception from either await has no caller to catch it. It goes up as an unhandled exception and kills the process. The Appearing handler already wraps its launch in try/catch, so the two paths behave differently for the same failure.

I'll wrap the whole body, popup dismissal included, in a try/catch that writes the exception to the console, the same way the appearing handler does. I'll also update the comment. BrowserDidAppear is not set when the launch throws, which is what I want. The consent page's reload handler has the same flaw and gets the same fix. A test should remove the browser package, tap reload, and check that the count of uncaught exceptions does not change.